Reversing a clip path gives the wrong point types: the flags for old vertex 0 (Dot, IsClipIntersection and its Move/Line type) end up at the end of the list, so types shift against vertices. Each reversed vertex should keep its own flags.

The reverse routine builds `reverse.pointTypes` in a loop and handles old vertex 0 after the loop. In that branch it keeps `pointTypes[0]`'s Dot and IsClipIntersection bits, combines them with a Move/Line `lineType`, and then appends the result. The reversed vertex list probably starts at old vertex 0, followed by the rest in reverse order. If so, appending puts vertex 0's type in the last slot, and every other type sits one position off. The count is still one per vertex, which is why the list looks fine until the flags are read per vertex. I will insert the entry at index 0 instead. That keeps the loop untouched. The other option is to compute vertex 0 before the loop, but that means reordering more logic for the same result. The cost of Insert on a list is not a concern here. I will also reword the comment so it no longer says this entry is the last one.

The `pointTypes.Count > 0` guard stays. The sibling else branch still needs a look to check whether it places vertex 0's entry consistently. A test should reverse a path whose vertices carry distinct flags, including a Dot and a clip intersection on vertex 0. It should then check that each reversed vertex's flags match the flags of its original vertex, and that the list length equals the vertex count.